The confirmation dialog no longer builds against the game's shared global definitions. Menu input is now named after physical controller buttons rather than abstract actions, and the texture sheet ids have been renamed, but this dialog still uses the old input and texture names. The dialog should compile against the current definitions and behave exactly as before. Start must still be ignored, so the press that paused the game cannot confirm or dismiss it. Confirm/cancel selection, cancelling, and the darkened overlay with its title banner must all stay the same.

The dialog's input handler switches on `G.USERINPUT` values. `UNHANDLED` and `START` are ignored. `SELECT` acts on `CurrentSelection`. `PRIMARYFIRE` and `BACK` both force `CurrentSelection` to 1, the cancel option. `DOWN` and `UP` step the selection and clamp it to the two options rather than wrapping. The draw method lays a semi-transparent black overlay over 1280x720 from the `whitepixel` sheet, then draws the `confirmation_title` sheet at an offset from `MenuPosition`. The shared global class now exposes `G.MenuActions`, with names like `AButton`, `BButton`, `RightTrigger`, `DPadUp` and `StartButton`. Its `G.TextureSheet` ids are upper-case names, so these references probably no longer resolve.

I'll map each case label one-to-one, as the pause menu and awards screen are being updated the same way. The mapping is `SELECT`→`AButton`, `BACK`→`BButton`, `PRIMARYFIRE`→`RightTrigger`, `START`→`StartButton`, `UP`/`DOWN`→`DPadUp`/`DPadDown`, and the ignored `UNHANDLED` slot→`YButton`, matching the pause menu. Adding aliases for the old enum, or translating actions in the input layer, would leave two vocabularies in use. A straight rename keeps the handler bodies untouched. Start stays in the ignored group, which preserves the guard described in the comment. The clamping in Down/Up does not change.

For textures, `whitepixel` becomes `WHITE_PIXEL`. The title banner moves to `XMLBANNER`. That name is unclear, so I still need to check that this sheet really holds the confirmation title art and that the (-130, -23) offset still lines it up.

The "Primary fire and Back" comment now describes RightTrigger and B and could be reworded. A test should check these behaviours:
- A acts on the current selection.
- B and RightTrigger both set the selection to cancel.
- Start and Y do nothing.
- Down from cancel and Up from confirm stay put.